In the control layout screen, pressing reset and then backing out without saving does not restore the saved layout. The defaults stay in effect and later reach the stored config when the control settings close. Cancelling should leave the player's saved key bindings exactly as they were.

In PauseCanvas_Script, resetting the layout probably writes default bindings straight into the live InputManager config. When the layout screen closes, saving calls SaveLayoutOfButtons. Cancelling only clears savingTo back to -1 and changingID back to PlayerID.Three, so the reset defaults stay live. They can be persisted later, for example when the control settings screen is left. The screen already keeps copies of the layouts it opened with in playOne and playTwo. On cancel, the simplest fix is to push the right copy back with InputManager.Instance.SetInputConfig(changingID, …), picking playOne when savingTo is 1 and playTwo otherwise. Hunting down every place that might persist the live config would be more work and easier to get wrong.

The restore has to run before savingTo is set to -1, because the choice of copy depends on it. The test should reproduce the whole flow for player one. It binds Action to F, resets, backs out of the layout, and backs out of controls. Then it reloads the keyboard config and checks that Action is still F. After that it reopens the controls so the existing reset-and-save checks still run.